Shop tests cover other parts of the shop but do not walk the main buy path through the lineup screen. Two cases need to be pinned down. A stackable item, such as a potion, is bought through the count window in a chosen quantity: the right gold is spent and the potions join the existing stack in the bag. An item the player's gold does not cover is refused on screen with "Not enough money.", and the bag and the money stay unchanged. Without these tests, a regression in the ordinary buy flow could go unnoticed.

The existing shop tests drive the game through GameStart helpers: tapping NPCs and UI paths under Root, waiting with GameStart.Until, and reading state through Bag(), GameStart.BagCount and GameStart.Field on the first character. I plan to reach the lineup the way a player does. I tap the NPC, confirm the OkWindow, choose Buy in ShopBuySellSelectWindow, then press OK in ShopCategorySelectWindow. Two tests take that route, so I put it in a small helper, and I keep the long path to the lineup item bars in a constant. The first bar is protoItemBar(Clone)#1.

For the stacking case I start Shona with 2 potions and 300 gold, and I wait until the bag holds one entry before going on. The count window should start at the largest number the money pays for. The comment puts that at 6 potions, which suggests 50 gold each. I check that the label reads "6" before doing anything else, because that check pins down the default. Three taps on DownButton bring it to 3, and then I press OK. After that the potions should total 5, the money should be 150, and the bag should still hold a single entry. That last check is the real point: the bought potions must merge into the stack, not open a second slot. The UILabel lookup through EngineLoop.FindActive is null-guarded because the window appears a few frames late.

For the refusal I use Shira at the Armorer. The test assumes her gold does not cover the first armor and asserts her money is 0 at the end. Armor does not stack, so a YesNoWindow appears instead of the count window. I answer yes and expect "Not enough money." on the screen, an empty bag and unchanged money. This checks that refusal happens before any item or gold changes hands. The NPC names and the first-bar item are assumptions about the field data and still need a look.